The password-change test only proves the negative side: after a change, the old password is rejected. It never shows that the user can actually log in with the new password, or that a successful login is recorded. A change that locked everyone out would still pass. The test should confirm that the new password works, returns a token and updates the user's last-login time.

Today the test saves user "acc1" with a hashed "old" password and changes it through IAccountService. It then checks that the stored hash equals "new".CreateSha256Hash() and that LoginAsync with "old" throws BadRequestException. Nothing exercises the positive path, so the test name's claim about "a wrong password logs in nobody" covers only half of what matters. I will rename it to say the user logs in with the new password only. I will add a LoginAsync call with Username "ACC1" and Password "new", which also checks that the username match ignores case. The call should return a non-empty login.Token.Token, and a fresh AsNoTracking read should show LastLogin set.

A real login probably needs the user to have at least one user type, since token claims or role checks likely depend on it. So I will seed UserTypes with AppUserType.SuperAdmin on the user. I still need to check that LoginAsync persists LastLogin through the same context the fixture reads. Other files are changing too, possibly the login service itself, and their behaviour still needs a look.